The eSocial lot workflow records statuses that do not match what actually happened. When a lot is sent, its events are already marked as fully processed, and the lot is marked "processed, awaiting query" before eSocial has processed anything. Worse, once the processing return is read, every event ends up marked as fully processed, even when eSocial rejected it. The lot and event statuses, and the response codes they are read from, should follow eSocial's published lot lifecycle. A rejected or unrecognised event must be clearly shown as an error so it can be corrected and sent again.

Right now the lot repository sets `SituacaoLoteeSocial` to `ProcessadoAguardandoConsulta` when it builds the lot, and again when the send return comes back with `Sucesso` or `SucessoComComunicados`. In that same send branch, every event in the lot is edited to `ProcessadoTotalmente` and linked to the lot number. The processing return has two outcomes. On `SucessoComPendenciasDeEventos` or `SucessoTotalmenteProcessado` the lot becomes `ProcessadoTotalmente` and each event return is persisted. On `EmProcessamento` the lot goes back to `ProcessadoAguardandoConsulta`. Per event, `PersistirRetornoDoProcessamentoDoEvento` has a long switch over error codes. After that switch, though, it unconditionally assigns `ProcessadoTotalmente`, which wipes out every error state it just set.

That last assignment is the real bug. Whatever eSocial answers, the event is stored as processed. The error branches still null `LoteeSocial` and fill `MensagemInconsistencia`, so the record contradicts itself: the event looks processed, yet it is detached from its lot and carries an error message. The names are also misleading. "Processed" gets used for states that really mean "handed over and waiting". The response enumerators do not read like the codes eSocial publishes, such as 201 for a lot received successfully.

My plan is to model the lifecycle plainly:
- **Lot:** `EmProcessamento` after it is accepted for reception or while eSocial still reports `LoteAguardandoProcessamento`, and `Processado` once `LoteProcessadoComSucesso` or `LoteProcessadoComAdvertencias` arrives.
- **Event, after send:** `Transmitido` once it has gone out in an accepted lot.
- **Event, after processing:**
  - `Transmitido` with `Aceito` on `Sucesso`.
  - `Advertencia` with `Aceito` on `SucessoComAdvertencia`. Both accepted cases store the receipt number.
  - Anything else ends as `Erro` with `Rejeitado`.

For that last case I am folding the old error branches into a single `default` rather than renaming each one. They already did the same work: clear `LoteeSocial`, copy `descResposta`, mark the event as an error. They differed only in which error label they picked. eSocial has far more rejection codes than those branches listed, so an unlisted code used to fall through and change nothing, apart from the bogus overwrite. With a `default`, an unknown code lands in a visible error state. I am not trying to keep the finer error labels. The message text already records the reason, and the lot's occurrences can carry more detail.

Several edge cases matter:
- A rejected event must have `LoteeSocial` cleared so it can go into a new lot. That stays the same.
- The `LoteAguardandoProcessamento` branch must keep updating `TempoEstimadoConclusao` and `TempoEstimadoConsulta` from the return, so the next query is scheduled sensibly. The send branch keeps its estimate of zero.
- Lot-level codes outside the handled cases still leave the lot untouched. That probably deserves a separate look, but it is outside this change.

The enumerators themselves live elsewhere and have to change together with this file:
- `EnumeradorDeSituacaoDoLote`, `EnumeradorDeSituacaoeSocial` and `EnumeradorDeSituacaoProcessamentoeSocial`.
- The three response enumerators.

Their numeric values must still map to what `ObterEnumeradorPeloValor` receives. Any screens, queries or stored data that filter on the old status names probably need checking, and may need a migration.

A test should drive the whole flow through the XML returns. First, a send return with code 201 should leave the lot in `EmProcessamento` and its events in `Transmitido`, tied to the lot. Second, a processing return still awaiting should keep the lot `EmProcessamento` with the estimated time set. Third, a completed processing return holding one event of each outcome should check:
- the lot is `Processado`;
- the success event is `Aceito` with its receipt;
- the warning event is `Advertencia`;
- the error event is `Erro`/`Rejeitado`, carries the response message and is no longer linked to the lot.